Several files still import namespaces that are being retired: the old FileManager namespace and its data-types sub-namespace, plus PhoebeGlobal.PhoebeNetwork. Their contents are being folded into FManager and related namespaces. This file should build cleanly against the consolidated layout without stale or ambiguous imports.

This file imports Com.Zenvalor.Phoebe.FileManager, Com.Zenvalor.Phoebe.FileManager.FileManagerDataTypes and Com.Zenvalor.Phoebe.PhoebeGlobal.PhoebeNetwork alongside Com.Zenvalor.Phoebe.FManager. Across the project, the FileManager imports are being swapped for FManager or dropped, and GlobalManager is now referenced directly under Com.Zenvalor.Phoebe. Once the old namespaces go away, these directives either fail to resolve or leave duplicate type names, which can make references ambiguous. Since FManager is already imported here, I only need to drop the three stale lines. I prefer that to keeping empty namespace stubs or adding aliases, which would just prolong the old layout.

I still need to check that every identifier this file uses resolves through the remaining imports: PhoebeGlobal, PhoebeGlobalUI, FManager, ServerAPI, Communication and PhotoEdit. Anything that only lived in PhoebeNetwork needs a look. There is no intended behaviour change, so the test is a clean build of the project.